Stopping the activity checker fails when it is called from a thread other than the UI thread: the call throws instead of unhooking the input listener. Stop should work from any thread, so shutdown and service control code can stop the checker reliably.

Right now both Start and Stop in eActivityChecker go through InputManager.Current to add and remove OnPostProcessInput on PostProcessInput. InputManager.Current only works on the UI (STA) thread, so a Stop issued from any other thread, such as a background or shutdown path, throws before the handler is ever removed. The fix is to grab the input manager once in Start, which probably runs on the UI thread already, and keep it in a field. Stop then unsubscribes through that stored reference, with a null check for the case where Start never ran.

Start currently does its own remove-then-add to avoid double subscription. I'll have it call Stop first instead, which detaches from whatever manager was stored before, and then store the current one. That keeps the no-duplicate guarantee even if Start runs more than once. A test should call Stop from a non-STA thread after Start and check that it doesn't throw and that input no longer reaches the handler. It should also check that Stop before any Start is harmless.